Unattended removal of DradaTo does not work. The quiet uninstall command that DradaTo registers, the one ending in "--uninstall --quiet", still ends in a "Remove DradaTo…?" question and a result message box, so a script or management tool hangs waiting for someone to click. Quiet removal should ask nothing and report nothing, and still remove the folder, the shortcuts and the uninstall registry entry. There is a related problem in the installer window: its own close button can still close it while an install is running and abandon the run halfway. That close should be refused until the install ends.

Today `Program.Main` hands `--uninstall` to `LaunchUninstallWorker`, which copies the executable to the temp folder and starts it with `--uninstall-worker` and the install path. Nothing looks at `--quiet`. As a result, `UninstallWorker` always shows its YesNo confirmation, then either "DradaTo was removed." or an error box. The registered quiet command therefore behaves like the interactive one. The flag has to survive the relaunch, because the worker is a separate process that only sees the arguments it is given.

I detect `--quiet` anywhere in args, case-insensitively, like the other switches. In the relaunch I append it after the path, so that args[1] is still the requested path when the worker reads it. `UninstallWorker` gets an optional `quiet` parameter. The path check, the shortcut deletion, the `DeleteSubKeyTree` call and the folder deletion stay the same. Only the message boxes are gated: the confirmation is skipped rather than assumed "No", and the unverified-path and result boxes are not shown. The unverified-path case still returns without deleting anything. The failure box in the catch should be silenced the same way. A separate quiet entry point would duplicate the deletion logic, so a flag on the same method seems better.

For the window, `InstallClicked` already disables every input before it starts, and a disabled `_install` is the existing signal that a run is in progress. I could hide the control box during the run, but overriding `OnFormClosing` is simpler. It cancels only when `_install` is disabled and the reason is `UserClosing`, and it leaves shutdown and other close reasons alone. Once the install finishes and the button comes back as "Finish", closing works normally.

The tests should cover both behaviours. The first installs from a payload, checks that `QuietUninstallString` ends with "--uninstall --quiet", and calls `UninstallWorker(InstallPath, quiet: true)` directly, the way the worker would run it. If anything blocked on a dialog, the test would hang. It then checks that the install folder, the desktop shortcut and the uninstall key are gone. The second shows an `InstallerForm`, clicks its accept button, and calls `Close` mid-run, which should leave the form undisposed. It pumps events until the button is enabled, expects the text "Finish" and the uninstaller file, and then expects a second `Close` to dispose the form. That test needs a display, so it probably has to run under xvfb-run in the test script. I'll also pull the uninstall registry path into a shared constant in the test class.